The paper-cut sequence in the paper configuration form drops fields: a field among the first four is read only when another field follows it, so "29|86|1" loses its last byte and a single value sends nothing. Every field that is present should be sent, with missing ones as zero.

The cut routine splits `secuencia` on "|" and fills dat1 through dat5. The first four guards compare UBound with `> 0`, `> 1`, `> 2` and `> 3`, so index n is taken only when index n+1 also exists. The fifth guard already uses `>= 4`. With "29|86|1", UBound is 2. dat1 and dat2 are filled, but dat3 stays empty, so the cut command loses its mode byte. A sequence of fewer than five fields that does not end in a trailing "|" has its last field ignored. I change the four guards to `>= n`, matching the fifth, and drop the comment that described the old skipping as intended. I considered making callers append a trailing separator, but that only hides the off-by-one.

The coin drawer code splits on ";" and has the same pattern, so I give it the same fix. Blank or missing fields should still become Chr(0), and fields past the fifth should still be ignored. Tests should pin that "29|86|1" yields 29, 86, 1, 0, 0. They should also check that a lone "27" yields 27 followed by zeros, and that a sequence of more than five fields keeps only the first five.